Across the raster engine UI controls and related add-in code, local variables carry throwaway names such as temp, tmp, rets, iba, item2 and vm1, which say nothing about what they hold. In the grid's cell-edit validation handlers, the text pulled from the editing TextBox is stored in a variable called temp, three times over. Readers have to trace each use back to learn what it is. The locals should be renamed so that their names describe their contents. Behaviour must stay exactly the same, because this is purely a readability cleanup in code that is already subtle.

In this file there are three places in the cell-edit handling, one for DisplayIndex 0 in the first handler and ones for DisplayIndex 0 and 1 further down. Each reads the TextBox's Text into a local named temp. It then tries decimal.TryParse on it. On success it sets both gridVM.OptionsVm.IsValid and gridoptionsVm.IsValid to true. On failure with non-empty text it marks them invalid, unless the edit action is Cancel. The name temp hides the one fact that matters here: it is the text the user just typed. I am renaming it to editedText in all three blocks, which matches the wording of the nearby comments about cleared cells and bad text.

I could pull the repeated parse-and-validate logic into a helper, since the three blocks are nearly identical. That would change structure, though, not just names, and the blocks differ slightly. The first one has extra commentary and may have cancel handling that differs from the others, which I would need to check. A pure rename keeps the edit mechanical and reviewable. The same goes for the sibling files, where tmp becomes newRow, rets becomes credentials, iba becomes batchItem, item2 becomes rasterItem, and vm1 becomes compressionVm or densityOptionsVm depending on its type. Each vm1 lives in its own else-if scope, so giving them different names causes no conflict.

The things to watch are shadowing and missed references. Each editedText is declared in its own if-block, and result is declared separately, so nothing collides. Every use of temp inside those blocks must be updated, or the build fails. No tests should change. Existing validation tests, if any, should still pass: valid decimal text, empty text, and invalid text with and without Cancel should behave as before.